Logging calls in the asset service and across the solution still go through the old SyneNix logger name. Every call site should use the ZenmeRex-branded logger so naming is consistent with the rest of the ZenmeRex codebase. Logged messages and exception handling must stay exactly as they are.

In this facade, the catch blocks in AssignAssetsToMeasurements, DownloadAllAssetsBasedOnSerialNumberAndModelName and SyncronizeData each call SyneNix.Logger.LogException with a message string and the caught exception, then swallow it. The problem is only the logger's name. The same SyneNix.Logger pattern appears in the sync services, desktop view models, WCFClient and ModelEntities. ModelEntities reaches it through a Logger.SyneNix prefix, so the namespace there is probably nested differently and needs its own care.

I want a plain rename of the call target to ZenmeRexLogger.Logger, keeping LogException and LogDebug and every message text unchanged. I don't want a wrapper or alias. That would leave the old name alive and hide call sites I've missed. The logger project's namespace has to change to match, and any using directives probably need checking. A full build is the real test. If I add a test, it should confirm that each catch still logs and returns as before, for example returning null where it did.